Unqualified `Main` and `GameInfo` in the SkyrimSE implementation wrappers can bind to the wrong symbol when a same-named type is reachable in the enclosing namespaces. Each wrapper's `TypeInfos` must reliably reach the framework's own `Main.GameInfo`, so the project builds and type lookups stay correct.

In this wrapper, `TypeInfos` calls `Main.GameInfo.GetTypeInstanceInfos(14067)`. The namespace-level `using GameInfo;` pulls in `GameTypeInstanceInfo`. Both names are resolved from inside `NetScriptFramework.SkyrimSE.Implementations`, so the compiler searches the enclosing namespaces first. If a type called `Main` or `GameInfo` is visible there, and probably a game type with such a name is, the lookup hits that type and not the framework one. The build then fails, or it quietly binds to the wrong member. The cure is to fully qualify the call as `NetScriptFramework.Main.GameInfo`. I do not rename anything, because the game-side names probably mirror the game itself.

For this file I also swap the bare `using GameInfo;` for an alias that points directly at `NetScriptFramework.GameInfo.GameTypeInstanceInfo`. That way the `IReadOnlyList<GameTypeInstanceInfo>` signature keeps working without relying on how the namespace name resolves. The other implementation wrappers get the same `Main` qualification. Their `GameInfo.GameTypeInstanceInfo` references stay as written, but whether any of them still resolve `GameInfo` the wrong way needs a look. I check with a clean build, and I also check that `TypeInfos` still returns the entries for id 14067.